The Intel hex reader test stores the temp file path in a one-off local named `file` and uses it once. Every other case in the test passes `Sim.TempFile(...)` inline. The test should read consistently, with no throwaway variable, so it is easy to scan alongside the other cases.

The test ends with two `ReadIntelHexFile` assertions. The first writes ":020010001122BB\n:00000001FF\n" through `Sim.TempFile`, keeps the path in a local `file`, and passes that into the call that expects 2. The next line expects 1 and passes `Sim.TempFile(...)` straight into the call. The local serves no other purpose. It only breaks the pattern, and a name as generic as `file` reads poorly. The related cleanup elsewhere renames terse locals like `s` and `text` to clearer names. Here there is nothing worth naming, so I inline the call instead of renaming.

Behaviour must stay identical. The same content is written, the same 0x10-byte buffer and size are passed, and the same count of 2 is expected. No other code depends on `file`, and the assertion itself still pins down what the test checks.